The periodic licensing check in the service only does anything when the product is already activated, so trial installs are never checked while the service runs. Separately, the connection-failure event always reports a failure count of zero, so listeners cannot tell how many attempts failed.

Right now licensingTimer_Elapsed wraps all of its work in a test of activationService.ActivationProduct.IsActivated. An unactivated installation therefore gets nothing from the timer, even though the trial state also needs checking on the same schedule. I drop that outer condition and let the existing block run on every tick, with a comment saying it covers both the trial and licence validation. The body probably already branches on activation state further down, but I still need to read it to confirm that the unactivated path behaves sensibly rather than assuming activation. Keeping the block and removing only the guard leaves the rest of the handler unchanged.

On the connection-failure path, LicenseValidationFailedEventArgs is built with a hard-coded 0. I pass connectionFailures instead, so subscribers to OnLicenseValidationFailed receive the real count. Tests should check that the handler's work runs when IsActivated is false, and that the raised event carries the current connectionFailures value rather than zero.